The swatch button set reaches into the main window's scene view through members with opaque names: `lza` for the view itself, `ggp` for the hovered item id and `gho` for the canvas layer. Anyone reading the drawing or selection code cannot tell what these are. The same members are used across many other classes, which makes them hard to maintain. The wanted outcome is that every place using the scene view, in this class and elsewhere, uses clear names for the view, the hovered id and the canvas layer, with drawing, hover highlighting and selection behaving exactly as before.

At present the class draws itself by taking `AppStartup.GetMainWindow().lza`. It reads `ggp` as the currently hovered id. When that id equals `CurrentColorId`, it brightens the focus colour by 30. It then calls `gho.Draw` for the centre tile, textured between `Icon.Bind(true)` and `Icon.Unbind()`. Four shade tiles are drawn solid in `sKColor2`, and four tint tiles solid in `sKColor3`, except where an index-specific override applies. `ApplySelection` calls `gho.DrawIndexed` with `CurrentColorId`, `ShadeIds[i - 1]` and `TintIds[j - 5]` for transform slots 0, 1–4 and 5–8. Nothing here is broken. The cost is that three unreadable member names carry meaning I have to recover from context every time.

These are members of the main window's scene object, and many classes use them. `SampledSurface`, `SupportSurface`, `PathRenderer2`, `RenderQueue`, `GraphPanel`, `ItemSelection` and others all go through `lza`. So the rename has to be done across the project at once, not only here. I plan `SceneView` for the view, `HoveredId` for the hovered id and `canvasLayer` for the layer this file draws on. The other members get names matching how they are used: `supportLine`, `grid3D`, `pendingDisposables`, `ApplyCulling`, `ClearPreviewLayers` and so on. A renaming refactor is the right tool, not wrappers or local aliases. Aliases would leave the old names alive and keep two spellings of the same thing in the code. Some helpers on other types, such as `asyg`/`asyi` on `Vector33` and `amyd` on `SerializationHelper`, are probably worth renaming in the same pass where they are touched.

In this file the edit is purely mechanical. The local variable still called `ggp` can stay for now, since it only holds the value. The draw modes, colours, transform indices and id arrays must not change. A careless edit could swap `Draw` and `DrawIndexed` or move the textured tile outside the bind/unbind pair, so I will check both. Some comments elsewhere still mention old names such as `ggo`, `ghn` and `amyd`. Those need a look so they do not point at names that no longer exist.

A test should check that hovering the centre swatch still brightens it. It should also check that `ApplySelection` still writes the same ids to the same transform slots on the canvas layer. Beyond that, a full build is the main guard: any missed `lza` reference will fail to compile.